The login window has two problems. Pressing Enter only works when the typed text is exactly "Member01" or "Member24", so real user IDs and passwords never move focus or sign in. Also, when the early startup check fails, the window still appears. Both should behave properly.

In the constructor, the failure branch of the early check writes debug output and then calls this.Close(). Closing a window that was never shown does not stop startup, and App probably shows the window right after constructing it. So the process carries on with a half-initialised window, and InitializeComponent still runs after the close. I'll end the process at that point with Environment.Exit(0). I still need to check whether any cleanup or logging in App expects to run first.

In the Enter key handler, the switch is on t_txt, which is the control's text. Focus moves only for "Member01", and the sign-in branch runs only for "Member24". The handler already sets iObj to "textbox" or "passwordbox" depending on the sender, so I'll switch on that instead. The logFlag guard inside the password branch stays as it is. A test should check that Enter in the ID box with any text moves focus to passwordBox, and that Enter in the password box with any text reaches the sign-in path.